The SQL-building code across the diagnostics tool fetches the leading part of each stored-procedure command through a helper whose class and method names are unreadable, non-Latin symbols. Maintainers want it reachable under a clear, searchable name, with every command built exactly as before.

Right now the database-recovery routine builds its command by interning the result of Ӻ.Ӹ("", 1354108234), appending EscapeIdentifier(databaseName), and then appending "].dbo.PRC_DBFIX_RECOVER_GROUP @bDEBUG=0 ;". The ActDiag code that runs PRC_SYNC_UPDLUIDS, PRC_SYNC_MAKETRIGGERS, PRC_SYNC_ENABLETRIGGERS and PRC_SYNC_PURGELOGS builds its commands the same way. The helper's names are unclear, hard to type and hard to search for, so anyone tracing how these commands are put together gets stuck. I am renaming the class to StringDecoder and the method to Decode. The arguments, the string.Intern wrapper and the concatenation all stay the same. I am not replacing the calls with literal text, because I do not read what the helper returns, and a plain rename keeps the behaviour the same.

Because the rename breaks every caller at compile time, I have to update every call site in the project. That covers this file, the ActDiag sync code, and probably other files, so I need to search for any remaining references to the old names. A test should check that, for a given database name, the command text for the recover-group procedure and for each sync procedure is identical before and after the rename. The project should also build with no leftover use of the old identifiers.